The bunker port report, like our other reports, reads personal options and formats strings through a chain of static helper calls whose names say nothing about what they do. A reader cannot tell from the code which option feeds which report parameter, how the display name is built, or which culture the port text is formatted with. I want this report, and the sibling reports that share the pattern, to state plainly which option values they use and how they format text. Report output must stay the same.

In the option-binding method, BunkerPortReport fills six parameters from the personal options through single-purpose static helpers. portCodeParameter comes from InstanceHolder3452.boao(option), and primaryOptionParameter comes from InstanceHolder3492.boaw applied to SelfHolder220.axnj(option). The display name is set through InstanceHolder0212.bnbe, with a string built by StringFormatter2.awbg. Four band-printing handlers build their port text with StringFormatter3.babt, passing a resolved format string and PrimaryPortParameter or SecondaryPortParameter. None of these names shows which property is read or which culture is used, so every reader has to look them up.

My reading of the helpers is that each one is a thin accessor or formatter. The four option helpers probably return AsStringXrRtComuCoyName, AsStringXrRtComuVslName, AsStringXrRtComuOfuName and AsStringXrRtComuStwName. SelfHolder220.axnj probably returns DefaultHeader, and the helpers applied to it probably return LsTitle, LsName and LsOperator. InstanceHolder0212.bnbe probably assigns DisplayName. Before I rewrite each call I need to confirm that the helper does only that and has no side effect, because replacing it is correct only if the two are equivalent. The same mapping appears in VoyageFinancialReport, OperationWorkbookReport and EstimationWorkbookReport, so I apply it consistently across the report classes.

For the formatting I use string.Format with CultureInfo.CurrentCulture. That makes the culture visible and satisfies the usual globalization analyzer rule. I still have to check that babt formats with the current culture today; if it uses the invariant culture, this change alters number or date rendering in the port text. The title helper awbg needs the same check. I expect it to be plain concatenation, which is why I use string.Concat and not a format call. If it turns out to apply a format, Concat would silently drop the parameter substitution.

I leave alone the helpers whose meaning I haven't pinned down, such as InstanceHolder4423.bpzh and the operation-monitor chain that feeds the title. I only change the argument passed to bpzh, to option.DefaultHeader.LsOperator. A partial cleanup that keeps those calls carries less risk than guessing at them.

On edge cases: the comments say calling this again overwrites any earlier values, and that still holds because the assignments are unconditional. If DefaultHeader is null, the helper chain probably failed in the same way before, so the behaviour should match, but I'll confirm that axnj has no null guard. The comparison that decides whether borders are drawn depends on portText being non-null and equal to the row's value. string.Format never returns null, so this depends on babt never returning null either, which I need to confirm.

A test should set distinct values on each option property and on DefaultHeader. It should then assert that each report parameter holds the expected property, and that DisplayName equals the resolved string for 136601 joined with the monitor-derived text. A second test should run the band handlers under a non-invariant culture, with a numeric port parameter. It should check that the port text matches string.Format under CurrentCulture and that borders appear only on the matching row.